The test fixture's helpers that step the game for some seconds, or until a condition holds within a time limit, measure time with the game's own update clock. That clock probably stops while the game is paused, so tests that drive the pause menu can loop forever. Both helpers should measure time that keeps running while the game is paused.

Today `Run` and `RunUntil` each compute an end point from `Core.UpdateTime.TotalGameTime.TotalSeconds` and call `fGame.RunOneFrame()` until that value passes it. `Core.UpdateTime` probably holds the in-game time, which does not advance while the game is paused. A test that opens the pause menu and then waits, like the planned abort-from-pause test, would never reach its deadline. I want the XNA framework's own `GameTime`, which keeps ticking either way. The simplest way to get it is a small `GameComponent` that the fixture adds to `fGame.Components` before the first frame. It stores `TotalGameTime.TotalSeconds` in a static field on each update. This avoids changing game code just to serve tests. I still need to check that `Main.Update` calls `base.Update` on the paused path too, or the component will not be updated.

`Run` is just `RunUntil` with a condition that never holds, so I make it call that and keep the timing logic in one place. The static value carries over between tests, but it is only ever used relative to a start point, so that does no harm. A test should confirm that waiting a fixed time with the pause menu open returns and does not hang.